The ccTalk override baud rate setting shows "Unknown" when the device holds a rate other than 4800 or 9600, which should instead read as "Default". Also, the first bill's pulse count gets a default below the setting's own minimum of 1. Both should present valid values.

The baud rate getter maps 4800 and 9600 to their labels and everything else to "Unknown". The setter already treats "Default" and any unrecognised label as 9600. So "Unknown" is a label that reads back but probably is not one of the choices offered, and the UI cannot show it sensibly. Returning "Default" for any other stored rate matches what the setter does when that label is written back. I also need to update the setter's comment so it no longer promises "Unknown".

The per-bill Numeric pulse count has a range of 1 to 65535, but its default is i * 10. When i is 0 that default is 0, which is outside the range. I clamp the default with Math.Max(1, i * 10) rather than lowering the minimum, because a pulse count of 0 should stay invalid, and the other slots keep their current defaults.

A test should check that a stored rate such as 0 reads as "Default" and that the defaults for i = 0 and i = 1 are 1 and 10.